The message dialog can only show a title that comes from the message type. On the sale screen, a display-price item pops up just the bare price under a generic type title, with nothing saying what the number is. We want the dialog to accept an optional caption that replaces that title, and a clear way to read the answer after it closes. Every existing call must keep working as it does now.

The dialog today has more than one constructor. One takes a string, a MessageType and a MessageButtons, and calls SetType and SetButtons, so the title text is fixed by the type. ShowDialog gives true for OK/Yes and false for Cancel/No, and callers read DialogResult afterwards. To caption the price popup, I add a constructor that takes the text, the type and the buttons plus an optional caption. It chains to the existing constructor, so type colouring and buttons are set up the same way. When the caption is non-empty, it overwrites both the window Title and TxtTitle.Text. A null or empty caption leaves the type's title unchanged. I also add a message-first constructor with defaults of Info and Ok, so a simple notice can be written as text plus caption. For reading the answer, a Value property returns DialogResult.

Overloads are the risk. A three-argument positional call should still resolve to the original constructor, because the compiler prefers the candidate without omitted optionals. I will still update the sale-screen calls to use named arguments (message:, caption:, text:) so they bind where intended. That depends on the parameter names of the existing constructor, which I should check. Tests should cover four things: a caption replaces both titles, a null caption keeps the type title, the message-only form defaults to Info and Ok, and Value matches the result of ShowDialog, including Escape giving false.